In PaymentAnimationPooledObject, the cached label field is called A. The parameters of SetText are also called A and B, so the parameter hides the field inside that method. The code is hard to read and easy to misuse. I want descriptive names with the same behaviour.

The Text property lazily finds a TextMeshProUGUI child with GetComponentInChildren the first time it is read. It stores the result in a private field named A and returns it. SetText(string A, Color B) assigns the text and colour through Text. Inside SetText, though, the parameter A shadows the field A. It works only because the body goes through the property and never touches the field. Anyone editing the method later could easily mix the two up. I'm renaming the field to cachedText and the parameters to text and color, which removes the shadowing and makes the intent obvious.

This is purely a rename. The lazy lookup, the private setter and the colour-with-text behaviour stay identical. The field is private, so no other code can depend on its name. Callers of SetText pass arguments by position, though I should check whether any use named arguments A: or B:, since those would break. No new test is needed beyond the existing behaviour: text and colour are applied and the label is looked up once.